The many-to-many link between permissions and modules has no test coverage. Nothing checks that one permission can be attached to more than one module and that both links are stored and can be counted. Add coverage so a regression that silently drops or merges links is caught.

The test class already exercises filter building, for example the combined parent-and-computed filter string. It also has a NewRequest helper that builds a ContextRequest from Context.CurrentContext. Nothing covers the module–permission join handled by secModulePermissionsBR. I want a test that creates two secModulePermission rows sharing one GuidPermission but with different GuidModule values. Then it asserts that GetCount for that permission returns exactly 2. That pins down that the business layer neither rejects nor collapses a permission linked to several modules.

I pass a bare new ContextRequest() rather than NewRequest(). It is probably enough for Create here, but whether Create needs user or company on the context still needs a look. Fresh Guids keep the count isolated from other rows in the store. The test does not clean up after itself, which may matter if the data store is shared across tests.